Editing a forum post, even just fixing its text in the same forum, takes it out of search results, although it is approved and its forum has indexing on. An edited post should stay searchable unless it moves to a forum where indexing is off.

In UpdateAfterSuccess, indexContent starts as false. It only turns true on one path: the post's ForumId differs from _oldPost.ForumId and the new forum, loaded with its IndexContent field, exists with indexing on. The comment says it plainly. In every other case the post is removed from the index, even if it is approved. So any ordinary save of a post that stays in its forum deletes it from search. The cause is the default, not the move logic.

I will start indexContent as true. The move branch then only needs to clear it when the new forum has indexing off. Beyond that, the indexing path, probably IndexContent, is left to check the forum itself. That is simpler than repeating the forum lookup for unmoved posts. I still need to check that the indexing path does check the forum's flag and the approval state. I also need to see what happens when the new forum is not found, since the default now points the other way. Tests should pin down three cases. An approved post edited in place can still be found in the Search module. After a move to a forum with indexing off it cannot be found. After a move to a forum with indexing on it can.